When a ContractSuspensionReason has dirty properties and is compared field by field with the persisted values, a null original value (for example an unset FinishDate or Receipt) throws a NullReferenceException. The comparison should treat null as an ordinary value, so nulls compare correctly and the check does not crash.

Today the dirty-property comparison in ContractSuspensionReasonGenerated calls Equals as an instance method on whatever GetPersistenceValue returns, for FinishDate, IsFinished, Reason and Receipt. If the stored value is null, that call throws before any comparison happens. A null on the entity side does not crash; it only gives false. So the result depends on which side is null, and a field that used to be empty and still is empty can never be treated as unchanged.

I'll use the static object.Equals with two arguments. It returns true when both values are null, false when exactly one is null, and otherwise defers to the instance Equals. Non-null behaviour therefore stays as it is now. Value types such as a date or a bool get boxed either way. The same pattern appears in many other entity classes, so I'll apply the same fix to those too. Tests should cover a null persisted value against a null current value (equal), a null against a non-null (not equal), and two non-null values that differ.